The filter classes still sit in the namespace Melnovo.PDMS.Database.Filters and reference types from Melnovo.Pdms.Database and Melnovo.Pdms.Utilities. The library now lives under Melnovo.Core, so these filters no longer line up with it. They should belong to Melnovo.Core.Database.Filters and use the Melnovo.Core types, with no change in behaviour.

This filter passes an element when its boolean field reads true. Valid calls GetBool on m_field and returns that value. If a PdmsException is thrown, it catches it and returns false. ScanBelow always returns true. The file pulls in Melnovo.Pdms.Database and Melnovo.Pdms.Utilities.CommandLine. It declares itself in Melnovo.PDMS.Database.Filters, which uses a different casing from the Pdms imports. It also writes DbElement and PdmsException out in full under the old root. The work is a move to the Melnovo.Core root, and I am leaving the logic alone.

I also rename the fully qualified names in the Valid and ScanBelow signatures and in the catch clause. A using directive alone would not reach those, so they would still point at the old namespace. The sibling filters need the same treatment: the int, DB-type, visibility, type-exclusion and logical-operation filters all follow this pattern. Callers that import Melnovo.PDMS.Database.Filters probably need updating too, and that still needs a look. The test for this is that the project builds and that the filter still returns the same result for true, false and unreadable fields.